The settings form breaks in two ways. On a machine with more than twenty installed printers, the printer list fails to fill. The decimal-places list after it is then left empty as well. On machines with fewer printers, the list shows blank entries. Separately, a combo box saved with nothing selected is stored as an empty value. The next time the settings load, every control after it is left unloaded. I want the printer list to show exactly the installed printers, with no blanks. An empty stored combo value should simply leave that combo unselected, and the rest of the form should still load.

The printer setup fills a fixed `string[20]` by walking `PrinterSettings.InstalledPrinters` with a running index, and then binds that array as a list source. With more than twenty printers, the write past the end throws IndexOutOfRange. The surrounding try has an empty catch, so the exception vanishes, and the code that sets up the decimal-places source never runs. With fewer than twenty printers, the unused slots stay null and still get bound as list entries. Both faults have the same root: the array size has nothing to do with how many printers exist.

The smallest fix is to size the array from `InstalledPrinters.Count`, which is the same collection the loop enumerates. Every slot then gets filled, and none is left null. I could switch to a growing list, or add a bounds check inside the loop, but the code already iterates exactly that collection and binds an array. Sizing it correctly keeps the rest of the block untouched. With zero printers the array is simply empty, which is fine to bind. The comment above it needs rewriting, because it currently describes the overflow.

The second problem is on the load side. When saving, a combo with `SelectedIndex == -1` is written as an empty string. When loading, every combo whose Tag is not "SelectedStyle" or "DefaultPrinter" is restored with `Convert.ToInt64` of the stored SettValue. Converting an empty string throws. The catch around the loop swallows the error, so every control after that one keeps its default instead of its saved value. The same `SelectedValue = Convert.ToInt64(...)` pattern appears in the general load path and in three more load blocks further down. All four need the same treatment, or the bug just moves.

I'll guard each of those assignments so that an empty SettValue is skipped, leaving that combo unselected, which matches how it was saved. I could change the save side to write a sentinel number instead of an empty string. But databases that already hold empty values would still fail on load. Also, "unselected" has no natural numeric value across different lookup tables. Handling it at load time covers old and new data. The two text-matched tags are left as they are, since assigning an empty string to `SelectedItem` doesn't throw. In the first block the guard becomes an `else if`, so it applies only to the numeric branch.

The guard compares against the empty string exactly, so a stored value that is non-numeric still throws in `Convert.ToInt64`, and the catch still stops the remaining controls from loading. I'll update the load comment to say that empty values are skipped while non-numeric ones still throw. The comment in the save routine will then describe empty values as skipped on load, rather than saying they fail.

Tests should cover these cases:
- A machine, or a stubbed printer collection, with more than twenty printers shows every printer, and the decimal-places list is still populated.
- With a handful of printers, the printer list has no blank entries.
- With an empty stored value for a numeric combo, that combo loads unselected, and the controls processed after it still receive their stored values, in each of the four load paths.
- A normal numeric value still restores the right selection.
- "SelectedStyle" and "DefaultPrinter" still restore by item text.